The business object classes no longer compile because the bare DisplayName attribute on them, here on SalesBill, is ambiguous between more than one imported namespace. The build needs to succeed again while every class keeps exactly the same caption in the UI.

SalesBill carries a bare DisplayName("Sales Bill Entry") attribute. The file probably imports both System.ComponentModel and a DevExpress namespace that also defines a DisplayName attribute, so the compiler cannot decide which one is meant. The same pattern appears on many other business classes: StockLedger, ClosingStock, ProgressEntry, Rubrics, StaffRejoin and others. Each of them has to be fixed the same way, or the build keeps failing somewhere else.

I could drop one of the using directives, but the other attributes and types in these files probably rely on both namespaces. A file-level alias would also work, but it adds a line to every file and hides which type is used. Writing System.ComponentModel.DisplayName in full is local and explicit. UserTracking already does this with System.ComponentModel.DefaultPropertyAttribute, so it matches existing style. The caption strings must stay untouched, including odd ones like "PaymentApproval". A check should confirm that the solution builds and that the navigation and view captions are unchanged.